The station link over a session still refers to the NorthernApex namespace for its NAAP types and its logging levels. The rest of the host now uses the RenleTro namespace for those libraries, so this class should use RenleTro too, so the project builds and logs consistently.

StationCommNAAPv2 imports NorthernApex.NAAP for its session and message types. In the reply path, it logs warnings using NorthernApex.Logger.LogLevel.Warning. Those warnings fire when WaitSuccess times out after 5000 ms, and when the reply carries no RPYPayload. The new StationComm base class imports RenleTro and RenleTro.Utility. The base class also declares Log with a RenleTro Logger.LogLevel parameter. So this class's calls still name the old namespace and probably no longer match that signature. The fix is a namespace change, not a behaviour change.

I only swap the import and the fully qualified LogLevel references to RenleTro. The message text, the 5000 ms wait and the Return True stay as they are. I could drop the qualification and rely on the import. Keeping it full-length, though, makes each line read the same as before apart from the root name. I still need to check the rest of the project for leftover NorthernApex references. The check that matters is that the project compiles, and that these warnings still reach the logger at Warning level with the client-account prefix.